When an import connection whose source uses file or cloud-file settings goes through the SDK, the concrete settings type does not survive serialization. A FileSourceSettings value cannot be read back as itself through GetImportConnections2. The subclass, with fields such as WatchedFolder, should round-trip intact.

The SDK's settings classes are WCF data contracts. The base ImportSourceSettings has the subclasses PassiveImportSourceSettings and ActiveImportSourceSettings. PassiveImportSourceSettings in turn is derived from by FileSourceSettings and CloudFileImportSourceSettings. Members such as ImportSource.Settings are probably declared as the base type. Without KnownType declarations, the DataContractSerializer refuses a derived instance or cannot resolve it when reading. That is why the test asserting IsType<FileSourceSettings> on the read-back source needs them.

I'm declaring known types at each level of the hierarchy instead of passing a type list to the serializer or the service contract. Each contract then states its own direct subclasses. Passive lists FileSourceSettings and CloudFileImportSourceSettings, and the base lists Passive and Active. The serializer follows these transitively. The active side probably needs the same treatment for its own subclasses, which still needs a look. The tests should pin two cases. A file source must come back with its WatchedFolder as FileSourceSettings. A source with null settings must come back as null, both in GetImportConnections2 and in GetImportConnection.